The AccumulateNvdrRanking screen (module 001) refers to sort, alignment and field names that the StockGridList and Message enums do not define today, so it does not compile against them. The screen's names should resolve to the existing enum meanings, so it works without rewriting every reference.

Inside StockGridList, the sort-data-type enum has IsString, IsNumber and IsDate. The alignment enum has Left, Center and Right. TypeSort has ASC and DESC. The ranking code instead asks for TYPE_SORT_NORMAL, TEXT_ALIGN_LEFT/CENTER/RIGHT and SORT_INCREASING/SORT_DECREASING. Message's field enum is in the same position: it lacks SYMBOL, LAST and LASTQTY, which probably correspond to Share, ExcPrice and ExcVolume. I could rename every reference in the ranking module, but the least intrusive fix is to add enum members that are aliases set equal to the existing members. Existing callers are untouched, and the aliases carry the same underlying value.

One edge case: members that are assigned a value must not shift the auto-numbering of the members after them. These sit at the end of each enum, so the existing values stay as they are. Because the aliases share values, anything that maps an enum value back to a name, such as ToString or GetName, may return either name. Any code that iterates GetValues would also see the duplicates. Those call sites still need a look. A test should check that each alias equals its target, for example SORT_DECREASING equals DESC and TYPE_SORT_NORMAL equals IsString, and that the ranking module builds.